Two problems in the race coordinator's serial board handling need fixing. Heartbeat() keeps reporting a live connection after the heartbeat watchdog has fired, because it still returns true once any heartbeat has ever been received. Also, a lap or pin-state message whose lane byte falls below the first lane code yields a negative lane index, which can fault the lap bookkeeping. Heartbeat() should report loss promptly, and malformed lane bytes should be ignored.

Heartbeat() currently returns heartBeatReceived_ || heartbeatTimer_.IsRunning. Once the flag is set, the heartbeat never goes false, even after HeartBeatLostCB fires and stops the watchdog. That defeats the loss detection the comment describes. I'll return heartbeatTimer_.IsRunning alone. The comment already says the watchdog stops on loss, so the timer is the real signal. I'm not deleting heartBeatReceived_, since other code probably still sets or reads it; that needs a look.

In the lap handler, newLane is a byte minus LAP_LANE1, so a byte below that constant makes it negative. The existing check, newLane < raceTimer_.Length, only rejects indexes that are too large. Worse, the timeDiff calculation and the write to lastLapTimes_[newLane] run before that check, so even an oversized lane indexes the array unguarded. I'll check newLane >= 0 && newLane < raceTimer_.Length first and move the lastLapTimes_ work inside that guard. This assumes lastLapTimes_ has at least raceTimer_.Length entries, which I should confirm. The pin-state handler gets the same lower bound. Tests should check that Heartbeat() goes false after the watchdog expires even if a heartbeat arrived earlier, and that lane bytes below LAP_LANE1 or past the last lane are dropped without throwing and leave lastLapTimes_ unchanged.